ReaderForm carries nested types that do nothing for the form. One is a holder of cached delegates, with about thirty static Func fields and a few small tree-node helpers. The other is a hand-declared async state machine struct for the diagnostic report. They make the form harder to read, and they suggest that code paths depend on them. They also refer to types whose names are unclear. I want them gone, so the form declares only what it actually uses. The build and all reader behaviour (tree view, diagnostics, login layout) must stay exactly as they are.

Inside ReaderForm, CachedLambdas exposes a static Instance and a long list of static delegate fields. They cover tree nodes, JSON elements, remote observations, saved accounts and learning marks. The class also has instance helpers: IsCollapsed, CourseIdOf, FileCountOf, WithChildren and TagOf. Nothing in this file assigns any of those fields, so they stay null. Anything that invoked one would throw rather than work. Several field types use generic names, au and ay, whose meaning is unclear. DiagnosticReportStateMachine is declared as a partial struct implementing IAsyncStateMachine. It holds a state, an AsyncTaskMethodBuilder, the form and a TaskAwaiter for ReaderDiagnosticReport. Ordinary async methods already get all of this from the compiler, so declaring it by hand only adds noise.

Deleting both types outright is the right fix. I could instead wire the delegate fields up or turn the helpers into private methods on the form, and the helpers hint at that. But that would give life to code nothing needs, and the same one-liners are easier to read inline where they are used. JsonIdMatch and the login-card helper class stay as they are.

Before deleting, I need to search the project for every member name, for au and ay, and for DiagnosticReportStateMachine. Because the struct is partial, another part could exist elsewhere. If one does, it has to go too, or be checked to make sure it does not break once this half disappears. I also need to confirm that nothing reaches these types by reflection or by name in serialized data. If au and ay turn out to be used only here, they are probably dead as well, but that needs its own look. Related tidying elsewhere goes in alongside. The unused LastInputInfo struct leaves the polling code. A comment on the idle check there is changed to say that Observe returning true means the idle limit was reached. ReaderCleanupResult gets a proper definition whose members are properties, so SaveReport serialises them.

The main check is that the project still compiles cleanly with no new warnings. Behaviour tests should confirm that tree expansion, course lookups, diagnostic report generation and the login-card centering work as before. A reflection-based test asserting that ReaderForm no longer has these nested types would keep them from creeping back, though a clean build plus existing behaviour coverage is probably enough.